The Excel export of the Japanese product sale-order journal comes out wrong. For every display setting (default by date, by product, by customer, by project) the view model hands the custom-output class a report module type that the class's row and summary builders do not recognise. Module types for reports are being moved to one consistent naming scheme across the report views. This class must follow that scheme so that each display setting fills the export with its detail rows and its summary row. It should also keep finding the matching print template.

Today the custom-output class for ProductSaleOrderJournal_jpn switches on ModuleType twice. The first switch adds a detail row to _dt for each record. The second adds one summary row to _infoDt from _currentInfo.First, Third and Fourth. The cases are ProductSaleOrderJournalToDate, ProductSaleOrderJournalPieceProduct, ProductSaleOrderJournalByCustomer and ProductSaleOrderJournalByPayment. The view model's ExportToXls currently picks SaleOrderJournal_jpn, SaleOrderJournalForProduct, SaleOrderJournalForCustomer or SaleOrderJournalForDepartment. None of those are case labels here, so it looks as if no branch matches. The file's own comment says the table then keeps its columns but has no data, which is probably what users see.

The fix is to name the report module types consistently with the Report_ prefix that the other report views are adopting, such as Report_WarehouseAggregate and Report_SalePayInvoiceDetailBasic. The view model and this class must then use the same four values: Report_ProductSaleOrderJournalOfDefault, OfProd, OfCustomer and OfProject. I could add the view model's current names as extra case labels instead. That would leave two vocabularies for one report, and the drift would likely come back. The fourth view is chosen by the "StatisticalFromProject" display setting, so the old "ByPayment" case maps to OfProject. The summary-row comments there still talk about payment terms (付款条件). I am leaving them alone, but they deserve a look. The column order in each branch stays as it is, because the template depends on it.

There is one dependency to watch. Templates are looked up by moduleType.ToString(), and PrintDataHelper.CheckSystemFile receives the module type. Renaming the enum members therefore changes which template names the export searches for. The registered and shipped template names need checking so they match the new names. Otherwise the export may find no template and do nothing. The enum definition itself must also carry these members. Other reports are moving in the same pass, and callers such as the purchase-order print request, the custom-prop filter and the removed SelectionHelper import need to compile against the renamed types.

A test should run the export once per display setting and check three things: _dt receives one row per record, _infoDt receives exactly one summary row with the first, third and fourth values, and the template resolves. It should also check that only the customer and project views turn a zero quantity into null (blank) while the other views keep zero, and that an empty list returns before any First() call.